The headless UI tests simulate clicks and long-presses on controls in two separate ways. The app tests have their own private helper that presses the middle of a control, optionally holds or drags, and then lets the UI settle. The ICE toast test works out a centre point and sends mouse down and mouse up by hand. I want one shared way to press a control that every test class can use, so the tests behave the same way. It also means future tests don't have to copy the coordinate math and the event sequence again.

Right now the app test class has a private static `Press(Control target, int holdMs, double move)`. It finds the target's top-level window and casts it to an Avalonia `Window`. It translates the target's centre into window coordinates, sends a left `MouseDown`, and optionally sends a `MouseMove` offset horizontally by `move`. It waits `holdMs` when that is positive, sends `MouseUp` at the possibly moved point, and finally awaits `TestEnvironment.Until(() => true)` to pump the dispatcher. The IceTests toast test does a cut-down version of the same thing inline: centre point, `MouseDown`, `MouseUp`. It has no settle step of its own and relies on the following `Until` call.

The real problem is duplication. The logic is private to one class, so the other test class had to rebuild it and pull in `Avalonia`, `Avalonia.Headless` and `Avalonia.Input` for that alone. `TestEnvironment` is already the shared static home for headless helpers such as `Until`, so it is the natural place for this method. I'll move it there as a public static method with the same signature and defaults. Inside that class it can call `Until` directly. That file then needs `using Avalonia.Controls` for `Control` and `TopLevel`, and `using Avalonia.Input` for `MouseButton`.

I could have put it in a shared base class or written an extension method on `Control`. But the tests already call `TestEnvironment.Until` everywhere, so `TestEnvironment.Press` reads the same way and needs no change to how the classes are built. Keeping the body exactly as it is keeps the behaviour the tests depend on. The short press, the 1400 ms and 600 ms holds that trigger long-press, and the 20-pixel move that must cancel a tap all stay the same.

For IceTests, switching to the shared helper adds one small behaviour change: an extra `Until(() => true)` pump after the mouse-up. That should be harmless, because the next line still waits for the toast list to empty. The `Avalonia`, `Avalonia.Headless` and `Avalonia.Input` usings there become unused and can go, provided nothing else in that file uses them. That still needs a quick check, since `window` is still created there. The helper keeps its assumption that the target sits inside a real `Window`. Both callers satisfy it: the app tests through the running app or an explicitly shown window, and the ICE test through its own window.

Every call site in the app tests, including Play, Link, the tile presses and the tap/long-press/move checks, switches to `TestEnvironment.Press`, and I delete the private copy. No new tests are needed. The existing assertions already cover the behaviour: the toast on an invalid ID, clipboard contents, launched intents, favourites toggled by a long hold, the short/long counters and toast dismissal on click. They should all pass without changes.